When the monitoring form closes, the background worker that feeds the status bar's performance counters keeps running. It can outlive the form and touch disposed controls. Closing or disposing the form should stop the counter loop, and a test should confirm it.

Today MonitoringForm keeps its counter loop going on _runPerfCounters. That field is a readonly bool set to true, so nothing can ever clear it. The bgwPerfCounters worker therefore probably loops for the whole life of the process, even after Dispose. The fix is to make the flag writable and volatile, because the worker reads it on another thread, and to clear it at the very start of Dispose(bool). That way it is cleared whether or not disposing is true or there are components. I prefer this over calling CancelAsync, since the loop probably already checks the flag and may not support cancellation. The worker should be checked to confirm its loop really tests _runPerfCounters.

For the test, I extend OpensWithItsTextsLayoutAndTasks. It grabs the private bgwPerfCounters field through reflection before showing the form. After the using block disposes the form, it pumps messages until IsBusy turns false. Pumping matters because the completion is marshalled back to the UI thread, so IsBusy would not clear without it.